The search control for optical derivators (the one with `pnlElenco` and `pnlParametriRicerca` panels, a `gridDerivatoriOttici` grid and a minimum-outputs spin edit) still builds its two titled panels from the old `ADF.UserControls` library. The rest of the archive controls are being moved off that library onto the application's own styled components. While this control keeps its reference to `ADF.UserControls.TitledPanel`, the project cannot drop the old dependency, and this screen may not match the others. It should use the application's own titled panel, with its layout and behaviour unchanged.

Right now the designer code declares `pnlElenco` and `pnlParametriRicerca` as `ADF.UserControls.TitledPanel` and builds each with `new ADF.UserControls.TitledPanel(this.components)`. Those are the only references to `ADF.UserControls` I can see in the declarations and constructor calls here. The `ctrlHeader` field is already typed as `Applicazione.UserControls.Common.ctrlHeader`, so for this control the panels are what still ties it to the old library.

The sibling controls in `CtrlCerca` and `CtrlDataElements` are being moved at the same time. Their header controls go to a `CtrlHeader` alias for `App.Config.TitledPanelControl`, and several files gain `using App.Styles;`. My reading is that `App.Styles` holds a `TitledPanel`. I need to confirm that it has a constructor taking an `IContainer`, because the designer passes `this.components`. I could alias it the same way the header is aliased. But one type name gives no ambiguity, so a plain `using App.Styles;` plus the short name `TitledPanel` is enough. I will keep the fully qualified DevExpress names as they are, which keeps the change small and matches how the designer writes things.

The main risk is a name clash. If any other imported namespace, such as `DevExpress.Utils` or `DevExpress.XtraEditors.Repository`, also defines a `TitledPanel`, the short name becomes ambiguous and will not compile. I should check this. The other risk is property drift. Whatever the designer sets on these panels further down, such as caption, dock or appearance, must exist on the new type with the same meaning. That code still needs a look, and so do any event handlers or casts in the non-designer partial class that assume the ADF type.

The panels should still support `ISupportInitialize` if the designer calls BeginInit or EndInit on them. I also need to make sure the `.resx` and the designer surface still open in Visual Studio. After this, a search of the project for `ADF.UserControls` should show how close we are to dropping the reference. There is no unit-level behaviour to pin down. The checks are that the solution builds, the control opens in the designer, and at runtime both titled panels show their captions and host the grid and search fields as before.